In the ForestKeeper level the mission timer never ends the mission. The game should pause once 600 seconds of play have gone by, but the time count keeps starting over every minute, so it never gets there. The on-screen minutes-and-seconds display must keep working.

Update adds Time.deltaTime to missionEndCountdown and sets Time.timeScale to 0 once that value reaches 600. But OnGUI, while the display is on, floors the count into mCounter. When that reaches 60 it increments minCounter and sets missionEndCountdown back to 0. So the count that Update checks never gets past about 60 while the label is drawn, and the pause at 600 never happens. The display is using the same value as the end-of-mission check, and it changes that value.

I'll make OnGUI read-only with respect to missionEndCountdown. It will set minCounter from the floored count divided by 60 and take the seconds as the remainder. I won't keep a separate running total. Deriving both from the one count also keeps minCounter tied to the count if OnGUI runs more than once per frame. The seconds stay unpadded in the existing "1:5.s" style.

A test should check that Time.timeScale becomes 0 once the count reaches 600 with the display on. It should also check that a count of 75.4 shows 1 minute and 15 seconds, and that exactly 60 shows 1 and 0.